Several shared pass lists carry misspelled names: lstIssuePassDataFailled, lstValidatedPassDataFilled (which holds failed validations, not filled ones) and lstMLLFData for MLFF tags. The misspellings mislead readers and invite mistakes. The lists should be renamed to correct spellings everywhere they are used, with behaviour unchanged.

PassList holds the retry queues as static lists. The one for issued passes the central did not answer is called lstIssuePassDataFailled. Its counterpart for validated passes is lstValidatedPassDataFilled, which reads as the opposite of what it holds. The MLFF tag queue is lstMLLFData. I am renaming them to lstIssuePassDataFailed, lstValidatedPassDataFailed and lstMLFFData and keeping their types and initializers as they are. Every caller has to follow the rename: the issue-pass controller's retry block, the MLFF controller's add and take code, the integration tests, and probably whatever reads the validated failed list. The route /GetValidatedFailledData is public, so I am leaving its name alone. That part of the controller and tests also moves from gBaseDta to BaseData, which needs checking for any leftover references.

This is a pure rename, so locking stays as it is. The issue queue is guarded by PassList.LockObject and the MLFF queue by locking the list itself. I am not touching that split. The existing integration test already covers this. It checks that a pass refused by the central is not kept, that one sent while the central is unreachable is kept, and that it is drained once the central is back. Only the identifiers in that test change, and it should pass unchanged otherwise.